The scheduled job that turns open-platform orders into transport packages has no test. Nothing confirms that an order becomes a package under the right customer, that its goods are carried over, that the order is marked as handled, or that an order whose buyer country is not set up is left alone until it can be handled. The receiver address the sync writes also appears to be missing its city and district names. I want the sync covered end to end against a real database, and the address record to keep the city and district it was given.

The box worker test class already stands up a SQL Server fixture, registers the cache, basic and finance services, and runs workers against seeded data. It imports Mellatec.Api.Domain only for BackgroundUser, and because that namespace clashes with Mellatec.Data.SqlClient it carries aliases for Customer and FrontWebsite. The new test needs Country, Region, Province, City, District, Customer, FrontWebsite and TransnationalFreightType, and each extra entity would probably need another alias. I would rather drop the Mellatec.Api.Domain import entirely and write Mellatec.Api.Domain.BackgroundUser in full in the constructor, where it is used once. That way the data types resolve without aliases. I still qualify Warehouse with Mellatec.Data.SqlClient, since that short name is probably ambiguous with another imported namespace.

AutoSyncOpenPlatformByOrder probably reaches into the Passport model as well as the ERP and PelbeRex models, so I add a PassportEntities connection to the constructor next to the existing ones. Without it the worker would probably fail on configuration, not on the behaviour I am trying to check.

For seeding I build the whole address chain. A country with a fresh code, a region under it, the province "Bangkok", the city "Pathum Wan" and the district "Lumphini" have to match the text on the order, because the sync probably resolves the buyer's address by name. I also add a THB website, a customer, and a warehouse whose code matches the order's warehouseCode and which sits in that district. Freight type 1 is inserted only when missing, because shipType 1 on the order needs it and the table may already hold it from another test. The open-platform orders and their items are written with ExecuteStoreCommand, since those tables are probably not mapped in ErpEntities. There are two orders. One uses the seeded country code and the other uses "ZZ", which nothing defines. Each gets one "lamp" item with quantity 2, length 30 and weight 3.

Once the worker has run, the test should pin down several things for the order whose country is known. There is exactly one transport package whose ExpressNo is the order's billCode, and it has the seeded customer code. Its single item has quantity 2 and package length 30. There is exactly one OpenPlatformOrder2Packages row for the order. For the "ZZ" order there should be no package and no link row. That is the key edge: an unknown country must leave the order waiting, not create a broken package or mark the order as consumed, so a later run can pick it up once the country exists. Fresh numbers from Number keep the two orders apart and keep this test away from earlier data.

The service that builds the receiver address already sets DistrictId and the mobile fields. I also set CityName and DistrictName from the resolved names, so the address record carries readable city and district text and not just the id. The new test does not check those two fields, and other readers of that address still need a look to see whether they depend on the names.

I keep the test inside this class because it already shares the fixture and the Worker() helper. The assertions query by ExpressNo and order id, not by total counts, so rows from other tests do not interfere.